Exporting a composition entity that has no associated child view type fails with a NullReferenceException. Such compositions should export normally. The child view type simply isn't marked when there is none, so exports of these models no longer crash.

While marking dependencies for a composition, the code calls GetAssociatedChildViewTypeIdentifier and then reads the Type of the returned identifier. It uses that to get an exporter instance and call MarkForExport. The existing comment already admits the identifier is null when the composition has no child view type. In that case reading Type throws, and the whole export aborts over what is really an optional dependency.

The fix I want is a null check around that one call, so nothing is marked when there is no child view type. I'm not changing GetAssociatedChildViewTypeIdentifier to return some sentinel, because other callers probably rely on null meaning "none". A guard at the use site is the smallest change that matches the comment. I'll update the comment to say nothing is marked. A test should export a composition without a child view type and check that no exception occurs. It should also export a composition with one and check that the child view type is still marked.